The info and warning message boxes no longer build against the current message box library, because the screen-placement argument is now rejected. Both boxes should compile again and still open centered on the screen, as popups owned by the main window.

Both helpers call MessageBoxManager.GetMessageBoxStandard with title, text, ButtonEnum.Ok, an icon, and then WindowStartupLocation.CenterScreen as the fifth positional argument. The library's parameter order has probably shifted, so that fifth slot no longer takes a WindowStartupLocation. The call then fails to compile, or the value lands in the wrong parameter. The cleanest fix is to pass windowStartupLocation: WindowStartupLocation.CenterScreen as a named argument. That keeps every other argument as it is and no longer depends on where the parameter sits, so a future reorder cannot break it. Filling in whatever new positional parameters now come before it would only tie the call to another particular order.

Other call sites need the same fix: the cancel-flight prompt and the two owner-centered boxes in the main window view. The icons stay MsBox.Avalonia.Enums.Icon.Info and Icon.Warning, and ShowAsPopupAsync(desktop.MainWindow) is unchanged. A check should confirm that both boxes still open centered on the screen with their icon and a single OK button.